When looking up the vault ID fails at the very start of a training run, the error escapes the run's normal error handling. The failure should be reported and cleaned up the same way as any other failure during training, not lost or left half-finished.

Right now `Run` awaits `GetVaultId()` before it builds `tempZipPath` and before it enters the `try` block. If that lookup throws, the exception leaves `Run` directly and skips whatever the block's `catch` and `finally` do. That is probably failure reporting through `Report`, cleanup of the temp zip, and resetting running state, though I still need to check those handlers. Every later step, from `SnapshotRecipes` onward, is already covered, so only this first call is exposed.

The simplest fix is to move the `GetVaultId()` call to be the first statement inside the `try`. I prefer that to giving it its own `try`/`catch`, which would duplicate the failure path. Building `tempZipPath` can stay outside because it only combines a path with a new GUID. I need to confirm that `vaultId` is not used in the `catch` or `finally`, since it will no longer be in scope there.

A test should make `GetVaultId` throw and then assert that the run ends through the same failure path as an error thrown later in training.